The multiselect demo pages have redundant syntax. They qualify their own nested types with the enclosing page class name, and they wrap expressions in extra parentheses. This makes the samples noisier than they need to be. The cleanup should not change behaviour.

In MultiSelectCustomPage, the _selectedItems property is typed as MultiSelectCustomPage.Order[]. The code is already inside MultiSelectCustomPage, so plain Order resolves to the same nested type. In the seeding of Orders, the string array literal used to pick a CustomerID is wrapped in parentheses before it is indexed. Freight is written as 2.1 * (x). Both sets of parentheses are redundant: indexing straight off an array creation expression parses the same way, and the multiplication has nothing to group. The multiselect OData page has the same pattern, with MultiSelectOdataPage.CustomersAndSuppliers[] on its _selectedItems, so I'm simplifying that page too for consistency.

The one thing to confirm is that no other type named Order, or CustomersAndSuppliers, is in scope in a way that would shadow or conflict. Since these are nested types, the nearest scope should win, so this is probably fine. The check is that the project still compiles. Beyond that there is no behaviour to pin down, because the seeded data and its randomness stay the same.